The frmMatch code names the PlayerColor members several different ways: PlayerBlack/PlayerWhite, Blanc/Noir, Clair/Fonce and Joueur1. This makes the code inconsistent and hard to follow, and it likely stops the project from building against one enum. Every frmMatch file should use a single White/Black naming, with game behaviour unchanged.

In the wrong-player alert, frmMatch picks the opposite colour with PlayerColor.PlayerBlack and PlayerColor.PlayerWhite. The name {0} is the opposite of mauvaisJoueur, and {1} and {2} are mauvaisJoueur itself. Other parts of the form write the same idea as Blanc/Noir, Clair/Fonce or Joueur1. I am settling every reference on PlayerColor.White and PlayerColor.Black. Keeping aliases in the enum would leave the confusion in place, so I won't. Here the change is only a rename: the If still swaps Black for White and the reverse, the three placeholders stay the same, and the translation key and fallback text do not change.

The same rename has to reach the other frmMatch partials. That covers the clock click, the first-roll assignment, scoring, the new-game loser colour, the delayed-photo retake and the player-name helpers. In the end-of-game photo check, the old code chose the loser with "gagnant = 0", which depends on the enum's underlying value. I'm replacing that with an explicit White/Black comparison. A test should confirm that when mauvaisJoueur is Black, the alert names the White player first and the Black player twice.